When the dynamic content editor page posts back, the plug-in's edit control gets no saved state, so anything it reads from the saved settings during a post is missing. The editor should have the saved settings on every request, while user input stays intact.

Right now the host page creates the DynamicContentBase instance and assigns CmsHandler.DynamicContentState to content.State only when IsPostBack is false. The comment assumes a post carries its own settings, but the dialog supplies the saved state on each request, posts included. On a postback the content is therefore created without state. The loaded DynamicContentEditControl then probably sees no Value at all, even though the settings exist. I want to assign the state unconditionally, so the control has the same starting point on every request.

That brings a side effect I have to handle in the edit controls. The marketing automation edit control copies editControl.Value into txtDroppable and ddlDatabase whenever Value is non-null. With state now present on posts, that code would overwrite what the user just submitted, so it needs an !IsPostBack guard. Other plug-in edit controls probably need the same check. A test should pin down two things: the control sees the saved state on a postback, and the posted field values survive that postback.